In DataIsValid, the local variable is named `flag`. That name does not say what it tracks, and it is inverted before it is returned, so a reader has to trace the logic to see that it means "some required field is empty." The variable should be named for that meaning so the validity check reads clearly at a glance. Behaviour must not change.

DataIsValid checks `_name`, `_itemUrl`, `_itemUniqueId` and `_itemId` in sequence with String.IsNullOrEmpty. It stops testing once one is found null or empty, and returns the negation. The local `flag` holds "at least one required field is missing," but its name hides that, and the final `!flag` makes the method harder to follow than it should be. I'm renaming it to `anyMissing` so the return of `!anyMissing` reads as "valid when nothing is missing."

I could rewrite this as one boolean expression joined with `||`, or as a chain of early returns, and the code probably invites that. I'm keeping the existing short-circuit structure and order so the change is a pure rename with no risk to evaluation order. The variable is local, so nothing else needs to change. Existing tests, if there are any, should keep passing. A test should confirm that each of the four fields being null or empty makes the method return false, and that all four being populated makes it return true.